When the brand list is loaded, the app should also keep the full, unfiltered set of brands, so later filtering can restore or compare against it. Today that full set stays empty. Separately, subcategory labels should show their item counts when the category filter is active.

The Brands property setter stores the incoming array in brands, hides the pending indicator, and fills the brand list in the UI. Nothing keeps the first complete set, so allBrands stays empty and any code that needs the unfiltered brands has nothing to work from. I fill allBrands with a copy of brands, via ToList, only while allBrands.Count is zero. That way a later, filtered assignment does not overwrite the full set. This assumes allBrands is already an initialized list; I should confirm that, and note that if the first assignment is already filtered, that filtered set becomes the "all" set.

The subcategory count label checks UIController.Instance.selection against UISelection.Category. The selection now uses a FilterType enum, so the check becomes FilterType.Cat. I need to confirm that the enum and the type of selection match in UIController. A test should check that allBrands holds the first brands after one assignment and is left unchanged by a second.